The PowerBuilder code-review macros that narrow a search to controls under a root item of a given icon kind have stopped building. Item types and display icons are now separate strongly typed enumerations, and the old user-event reference constant is gone. These methods still treat display icon values as plain integers and still compare against the removed constant. They need to build again and behave as before: each selection type picks the same root display icon, and the SQL join receives that icon's number, not its name. Event selections should still map to the SQL icon.

In three places in this file, a method looks at the selected `veitem.Type` and picks a display icon number for the root item. A project maps to Application, an object to Menu, a function to Function, a user event to `VEPBIcon.SQLType`, a structure to Structure, a visual item to Window, and a non-visual object to UserObject. Any other type leaves the value at 0. The number is written into a join that keeps only rows whose `VeRootTypes.DisplayIcon` matches. The first two copies join on `VeItemScripts.Id` and the third on `VeItem.Id`. The first two use an explicit `int` local and the third uses `var` initialised to 0, so all three locals are `int`.

The type definitions have been reworked across the project. `VEDisplayIconType` is now an enum separate from `VEItemType`. Elsewhere, code that copies an item's type into its display icon now has to cast it to `VEDisplayIconType`. So assigning `VEDisplayIconType.Application` and the like to an `int` no longer compiles without an explicit cast. The user-event branch still compares against `VEItemTypeRefConstants.PBUserEvent`. Other macros now use `VEItemType.PBEvent` where they used the user-event constant, so I'll compare against that here too.

I could change the locals to `VEDisplayIconType` rather than casting each assignment, but that would break things. `VEPBIcon.SQLType` is assigned to the same variable in the event branch and still goes in as a bare integer, so it is probably an `int` constant and not a `VEDisplayIconType`. There is a second reason. The value is formatted straight into SQL, through `string.Format` in two places and an interpolated string in the other. An enum local would be rendered by name, producing `DisplayIcon = Application` instead of a number. Keeping `int` locals and adding `(int)` casts avoids both problems, and the generated text stays numeric. `VEItemTypeRefConstants.VisualItem` is still used for the Window branch. I'll leave it alone unless the build says otherwise, but it probably deserves a later look for consistency.

One thing to check is whether `PBEvent` covers the same items the old user-event constant did. If the old constant was narrower, event selections now match more broadly in all three places. That seems intended, given how the documentation macro and the descendant-hierarchy macro now use it. Another is that the enum members must have the same underlying values as the old constants. Otherwise the SQL filters on icons that no stored rows carry. The 0 default is untouched and still flows into the join for unmapped types. In the second copy the Menu test is a plain `if` rather than `else if`. It doesn't affect what this change fixes, and it probably deserves a separate look.

Other macros need the same treatment, and some of them appear to be going through it already. The names dictionary macro moves to the root data window and root window types. The miscellaneous macro compares against `Application` and `PBPbl`. The PL/SQL macro uses the new root-type members. Any remaining file that assigns a display icon to an `int`, or references the removed reference constants, still needs checking once the solution builds.

For tests, I'd generate the join condition for each selection type and assert that the `DisplayIcon =` part holds the expected integer, not an enum name. An event item should produce the SQL icon value. An unmapped type should still produce 0. The three copies should agree with each other for every type.